The contract form still logs its load and close messages with old logging names: severity low_info and class INI. The other forms now use the renamed sev*/class* members. The form should log under the current scheme so its messages show up and can be filtered alongside the rest, and so it builds against the updated enums.

In frmContract, both the Closing handler and the load path call logMsg with logSeverity.low_info and logClass.INI. Elsewhere in the project the logging enums are moving to prefixed names such as sevTest, sevInfo, sevError, classConfig, classGUI, classTest and classDB. frmContract still uses the old members, so it probably no longer compiles once those are dropped. I need to map its two calls onto the new scheme. The old class was INI, so classConfig is the closest match, and sevTest covers a low-priority informational message, matching how frmTaskList now logs its own load and close.

Only the two logMsg arguments change. The resGetString keys, the clTestDriver.removeForm call on close, initTest and the customer-filter escaping with doubled quotes all stay as they are. I should grep the project for any remaining low_info or INI references. A test should open and close the form and check that both messages are logged with the new severity and class.